When ObdPidMonitor's PID list is full and an older PID is evicted to make room, subscribers are never told that PID was removed. They only hear about the addition, so any state they keep per PID goes stale. Evictions should raise the removal notification just as explicit removals do.

When the list hits its limit, the eviction branch counts the protected entries as `num`. If `num + 1 >= this.pidList.Count`, it drops the entry at index 1; otherwise it drops the head. Then it appends `pidCodeToAdd` and fires `OnPidAdded`. The comment says it outright: evicted PIDs get no removal callback. Listeners that mirror the list never learn the entry left. I want to capture the evicted `PIDCode` in each branch before calling `RemoveAt`, then invoke `OnPidRemoved` with it, null-checked the same way `OnPidAdded` is.

Reading the element before removal keeps the right value regardless of which index was chosen. Firing removal before the add means listeners see the eviction and then the addition, in that order. I'll update the comment to match. A test should fill the list, add one more PID, and assert two things: removal fires once with the head entry in the normal case, and with index 1 in the mostly-protected case. It should also assert that removal precedes the add.